On the Local Agency Shipment screen, clicking Add Row fails for an agency that has no shipments yet, such as Elkhorn Family Health, when running on Mono. The new row should open with Record Date in edit mode, just as it does for agencies that already have rows, so first shipments can be entered.

The Add Row handler checks that grdShipment.RowValid is true. It then calls AddNew on bsFmGrowingSeasonDetail and sets Position to the index of the new item. Finally it moves the grid to column 0 of the row found from grdShipment.CurrentCell.RowIndex and calls BeginEdit. That works when the grid already has rows. On Mono, though, an empty grid has no current cell, so CurrentCell is Nothing and reading RowIndex throws before the new row can be focused. The binding source's Position already points at the new row, because the code just set it. So I take the row index from bsFmGrowingSeasonDetail.Position and no longer read CurrentCell. I don't add a null check with a fallback, since Position is correct in both cases. I'll update the comment to give the reason.

The test should open an agency with no coupons and click Edit, then Add Row. It should assert that the grid is in edit mode on column 0. It then types a row, saves, reopens, and checks that the coupon range and the shipped value persist.